The remove buttons on the factor, response and constraint rows in the main window, and on the confirmation-run rows, do nothing when clicked. These rows are built in code, and their command bindings never reach the window's view model. Each button should remove the item its row shows, as it does elsewhere, so users can delete rows they added by mistake.

Each row builder binds its remove button's Command to a path like "DataContext.RemoveConstraintCommand" with ElementName = "Root". That relies on a name scope holding the element named "Root". A binding created in code in a row builder has no such scope, so the command resolves to nothing and the button does nothing. I will use a FindAncestor RelativeSource with AncestorType Window instead. The row's window carries the view model as its DataContext, so the same path works without any name lookup. I prefer this to registering "Root" in some scope by hand, which would be brittle. The same fix applies to the RemoveFactorCommand, RemoveResponseCommand and RemoveConfirmationRunCommand bindings. The empty-binding CommandParameter stays as it is, so the row's own item is still passed.

The row templates are now attached from the window's setup code, and the {StaticResource EnumItem} lookup comes from the application's resources through a small service provider. So this file's constructor, with its note that the builders need "Root" from the XAML, should go; loading the XAML probably belongs with that setup. Before a row is attached to a window, the ancestor binding simply finds nothing, which is fine. A test should click remove on each kind of row and check that exactly that item is removed.